Exporting a salary credit document to a spreadsheet and importing it into a new document should give back the same rows, but today it does not. A leave time such as 2:30 comes back as a number that no longer reads as a time. When the grid has two columns with the same header ("ساعت"), the second one cannot be matched by its header. A round trip should keep every value.

On export, each cell value that is not null, DBNull, a bool, DateTime or number is turned into a string and assigned through Value. ClosedXML probably still interprets that string, so a TimeSpan's "02:30:00" is stored as a time or number rather than as text. When the sheet is read back, the importer gets something it cannot convert to a TimeSpan. I could special-case TimeSpan, but it is simpler to write every non-native value with SetValue on its string, so text always stays text. Bools, dates and numbers still go in as Value, and null or DBNull cells are still left empty.

On read, a header that is blank or repeated is renamed "Column" plus its position, and the header text is lost. The importer matches sheet columns to map entries by header, so the second "ساعت" is never found. Renaming columns differently could break callers that look columns up by ColumnName, so I keep the names and store the original header text in the column's Caption. The importer then needs to match on Caption and take the n-th column for the n-th field that shares a header. It also needs to convert with a TypeConverter so that a TimeSpan parses, and an empty cell must not overwrite the row's existing value. A test should export a document with an overtime and a 2:30 leave, blank one overtime cell, import it into a new document, save, and compare the stored rows and totals.